The Start lookups in YesButton wrap each Transform in a redundant cast to UnityEngine.Component before calling GetComponent. Many scripts in the project share this noise, and it makes simple lookups hard to read. The goal is plain, idiomatic lookups that behave exactly as they do now.

Start in YesButton finds the "LevelManager" and "Question" objects by name, takes each one's transform, and fetches the LevelManager and UILabel components from it. Every transform is first cast to UnityEngine.Component. Transform already derives from Component, so the cast is an upcast that does nothing, and GetComponent resolves to the same method with or without it. Dropping the cast changes nothing at runtime. Both Find calls still assume the objects exist. A missing object still throws a null reference in Start, and the comment there already documents that.

I keep the typeof(...) overloads and the explicit casts to the result type. Switching to generic GetComponent<T>() would read better, but it is a broader change than tidying. Sibling scripts carry the same pattern: TimerLabel, TouchLabel, YesButtonMM, TipContinue, StretchGUI and others, including casts on this and on parent objects. I clean them the same way. No new behaviour needs a test. A compile plus a quick scene check that both references get assigned is enough.